The grid-size calculations in the array drawing code wrap the bitmap's width and height in casts that do nothing and make the arithmetic harder to read. Simplify these expressions so the layout math reads plainly, without changing the number of columns or rows drawn.

The drawing routine works out columnCapacity from myBitmap.Width minus the 25-pixel row header and 10-pixel margin, divided by 100. It works out rowCount from myBitmap.Height minus 30, divided by 20, plus one. Both values are cast to int first. myBitmap is probably a System.Drawing Bitmap, whose Width and Height are already int. If so, the casts are pure noise. They also suggest a floating-point conversion that never happens, which obscures the header and margin constants the comments explain. Dropping the casts keeps the same integer expression. Truncating division behaves as before, so the 435-wide and 190-high examples in the comments still give 4 columns and 9 rows.

I am not adding named constants or restructuring the layout. That would be a bigger change than cleaning up the casts. The hashtable drawing code has a matching redundant cast around an integer division in its verticalCount calculation, and I am removing it for consistency. A test should pin down that the column and row counts for a few bitmap sizes stay the same.